The conversation API in the view-model framework has been simplified. Its conversation modes and conversation states are now a smaller, differently named set, so the blue product import command no longer compiles against it. Other components that start conversations or poll their state have the same problem. The import needs to build again and keep its behaviour: run the operation, wait for it to finish, then commit on success or report failure.

Today the import starts its conversation with `ConversationMode.Auto` and begins the operation. It then polls `GetState` once every 60 seconds while the state is `RiaConversationState.Executing`. Only on `Success` does it read the import info and commit. None of these names exist in the framework any more. The import writes and commits, so its conversation has to be read-write; `ReadWrite` is the right mode, not the read-only one. The wait loop keeps the same shape and only switches to the uppercase `EXECUTING` state. The successful end state is now `CLOSED`, so the success branch checks for that. Any other final state still falls through to the failure handling. The poll interval, the missing upper bound and the rollback paths stay as they are.

Every other caller that uses the old names needs the same mapping: old modes go to `ReadWrite` or `ReadOnly`, and old states go to `OPEN`, `EXECUTING` or `CLOSED`. One of them, the product Excel import, waits while the state is `OPEN` rather than `EXECUTING`. I need to confirm which state the server reports while an operation runs and whether a failed run can also end up `CLOSED`. If it can, the exception returned through `ref` probably has to decide the outcome. A test should pin down that a run ending `CLOSED` leads to the commit, and that any other final state goes to the failure path.